The MSR code for this reader is hard to read because of needless casts and indirection. Enum values go through int and back for comparisons. The card-action event byte is written as a bare 0x0e cast to an enum instead of its named value. Booleans are built from expressions like comparing a byte literal to zero. Plain constants are wrapped in redundant byte casts. I want these spots rewritten to say plainly what they mean, with no change in behaviour: the same timeouts, callback data, command payloads, poll-mode handling and cancel logic.

In several places the code takes a long way round to express simple values. The connection check casts both `comm.getDeviceConnection()` and `IDT_DEVICE_Connections.DEVICE_USB` to int before comparing. That comparison decides between the 4096 wait for non-USB links and the longer USB wait. The start-swipe callback builds `(CARD_ACTION)0x0e` and `(int)DeviceState.DEVICE_CARD_ACT` into locals, then casts them back for `sendCallback`. The poll-mode reset stores `POLLING_STATUS.POLLING_DISABLED` in an int before casting it to byte. In the cancel path, `withRespTags` is set from `(byte)0x00 != 0` and `(byte)0x01 != 0`, which are just false and true.

The fix is to use the enums and literals directly. The connection test becomes a direct enum comparison. The callback passes `DeviceState.DEVICE_CARD_ACT` as is. The data byte comes from the named `CARD_ACTION.CARD_ACTION_MSR_START` rather than a magic number. The poll mode is cast straight to byte. The booleans use `false` and `true`, and `ableKSN[0]` takes `0x14` without a cast. I prefer the named card-action member to simply keeping 0x0e with a comment, because the enum already carries that meaning. Before relying on it, I need to confirm that `CARD_ACTION_MSR_START` really has the value 0x0e, since the surrounding comment promises that byte.

There are two edge cases to check. First, the direct comparison only compiles cleanly if `getDeviceConnection()` returns `IDT_DEVICE_Connections` and not an int or another enum type, so I should look at its declaration. Second, the order of effects must stay the same. The callback still fires before the `comm` block resets `cardSwiped`. `withRespTags` still starts false and turns true only under `comm.manual`. Nothing else needs to change, because every replacement keeps the same value and the same control flow.

Tests should pin down the observable behaviour. A successful start raises exactly one `DEVICE_CARD_ACT` callback whose data is the single byte 0x0e. Non-USB connections call `executeCommand` with 4096, and USB takes the other branch. In keyboard mode the KSN payload's first byte is 0x14, and otherwise all five bytes are zero. When poll mode is non-zero it is set to the disabled value. A manual-connection cancel still treats the 0x03 status as it did before.